The AxisType enum members are being renamed so the names say which controller family each axis belongs to. There are S7-1500 PLC axes and NC axes, and the spelling should be consistent. The globalization mapping from axis type to resource key still uses the old member names, so it no longer compiles. It needs to follow the new names, and every axis should keep showing the same localized label as before.

This file builds a Dictionary<AxisType, string> that maps each axis type to a resource ID such as "ID_Speed_Axis" or "ID_NcPosition_Axis". Once the enum is renamed, the keys here refer to members that no longer exist. SpeedAxis, PositioningAxis and SynchronousAxis become PlcS71500SpeedAxis, PlcS71500PositionAxis and PlcS71500SynchronousAxis. NCInterpolationAxis and NCPositionAxis switch to Pascal-case Nc. The two spindle entries also drop their trailing "Axis" and become NcInterpolationSpindle and NcAuxiliarySpindle. I only change the keys. The resource-ID strings stay as they are, so the translation files need no edits and the labels users see do not change. The external PLC auxiliary entry probably has its own rename, and I still need to check it against the enum. I won't re-key on the resource strings or change them, because that would force translation updates for what is only a code rename.

Other places that use these enum members, and anything that persists or serializes them by name, still need a look. A test should check that every AxisType value has an entry in this dictionary and that each renamed member still resolves to its original resource ID.